The parameter-count setters in the ENCS-3M V2 view models put their intermediate values in names like `x`, `val2`, `s1` and `s2`. These names say nothing about what the values hold. The clamping logic, which caps a request's count and then fits it under the shared per-type limit, is hard to follow. The comments are also harder to read because they refer to these opaque names. I want the temporaries named for what they represent, so that the clamping and address formatting read clearly. Behaviour must not change.

Each setter in this file works in two steps. First it caps the incoming value: at 16 in the property setter, and at `num` in the method, where `num` is picked by the preceding switch. It stores the capped value in `x`. Then it counts the parameters of the same `BaseType` already taken elsewhere (`taked`). If `taked` plus that capped value exceeds the limit, it reduces `_parametersCount`. The first setter uses 64 for the limit. The second uses `num`. The sibling file does the same with `val2` against `maxCount`. Its address formatter builds `s1` and `s2`, which are really the decimal and hex forms of the address.

The fix is a rename only. I'll call the capped value `clampedCount` everywhere, including the sibling's `val2`, so the same concept has one name across both view models. I'll rename `s1` and `s2` to `decimalAddress` and `hexAddress`. The first setter's explanatory comment gives a worked example that mentions `x = 16`, so it has to change to `clampedCount = 16` or it will point at a name that no longer exists. I'm not pulling the shared clamp into a helper. The limits, the element types (byte versus ushort) and the way `taked` is counted differ between the setters, so a helper would hide real differences. This task is about readability, not restructuring.

The arithmetic, comparisons and casts stay exactly as they are, so there are no new edge cases. Existing tests of the clamping should still pass unchanged. A value over 16 becomes 16. A total over 64 shrinks to 64 minus `taked`, floored at 0. A value over `num` is capped at `num`. Index 9 from start 1 still formats as "10 (0x0A)". If those cases aren't covered yet, they are worth pinning down now, because they show the rename left behaviour intact.